With TrimColumns on, the CSV reader trims unquoted fields but keeps spaces inside quoted ones, and the writer quotes any field with edge spaces. Whitespace around a field should never matter when trimming is on, and fields shouldn't be quoted only for spaces.

Right now CsvWriter quotes a field when it holds a comma, quote, CR or LF, or when Trim changes its length. The reader tracks wasQuoted and skips trimming for quoted fields, so quoting is how leading and trailing spaces survive trimming. I want trimming to mean "outer spaces never count". So the reader should drop wasQuoted and trim whenever TrimColumns is set. Once that is done, quoting a field just for its spaces no longer protects them, so the writer should stop doing it.

One edge case is a field that is quoted and starts with a space inside the quotes. With TrimColumns on it now comes back trimmed, which is a deliberate change. A field made only of spaces probably reads back empty with TrimColumns on. With TrimColumns off, I expect the spaces in an unquoted field to be kept, but I need to check that.

Both doc comments need updating. Tests should pin down three things:
- The writer emits " a " unquoted.
- A quoted field with edge spaces reads back trimmed when TrimColumns is on.
- The same field keeps its spaces when TrimColumns is off.